Order service types coming from the cash server are translated into the wrong names. COMMON turns into DineIn, DELIVERY_BY_COURIER into Delivery, and DELIVERY_PICKUP into Takeaway. The mapping should keep the cash server's own meaning so each service type carries the matching name throughout the data layer.

ConvertOrderServiceType maps each OrderServiceType value onto a flag in OrderServiceTypes, and the set-level converter ORs those flags together with Aggregate. Right now COMMON becomes DineIn, DELIVERY_BY_COURIER becomes Delivery and DELIVERY_PICKUP becomes Takeaway. That reinterprets the cash server's categories as restaurant-specific ones. COMMON does not necessarily mean dine-in, so the names mislead every caller. The flags enum probably needs members named after the source values: Common, DeliveryByCourier and DeliveryPickup. The mapping then becomes one-to-one by name. The routine converter for GroupServiceMode gets the same kind of realignment, now mapping FAST_FOOD and TABLE_SERVICE.

The rest of the behaviour stays the same. An unknown service type still fails the conversion instead of being dropped. An empty set still throws from Aggregate without a seed. The comment example must read Common | DeliveryPickup. Every use of the old enum members elsewhere needs to be found and renamed, and any persisted numeric flag values need checking. Tests should pin each single mapping, the combined flags for a multi-value set, and the exceptions for an unknown value and an empty set.